The payroll system export extension can list every possible column for its tables, but it cannot say which columns a table's default configuration shows. Every table type the extension owns should have a defined default column set: the wage type lists, the assigned-wage-type lists of an export definition, the export definition lists, and the three staff-with-deviant-staff-number lists (Dalug, Lodas, Lexware). A newly set up or reset table should then show a sensible default layout instead of an undefined one. A table type the extension does not support should be rejected, as the existing lookups already do.

This class already answers "get all possible information keys" for a table type. That is the full catalogue of columns a user may choose from. It has no counterpart that gives the smaller, ordered set a table starts with. I am adding GetPossibleInformationKeys(TableType) next to it. It returns the keys of the default configuration per table type. Unknown types throw the result of GetTableConfigurationTableTypeIsNotSupportedException, the same helper the neighbouring code uses, so callers keep seeing one exception type.

I write it as a switch over TableType and group types that share a layout. DayWageTypeList and TimeSpanWageTypeList both default to sortable, name and number. The two "assigned ... of export definition" lists drop the number. ExportDefinitionList and SelectableExportDefinitionList use the export-definition-specific sortable and name keys. The three staff-with-deviant-staff-number lists share personnel master data, forename and surname. Each then ends with its own deviant staff number key for Dalug, Lodas or Lexware.

Building the defaults by filtering the full "possible" list would only tie the two together loosely. The order and selection here are deliberate, so explicit arrays are clearer and easier to review. The name sits close to the existing method's wording. I am keeping the doc comment explicit so the two are not confused, and I still need to check how the interface and the caller expose each one.

Every default key should also appear in the full list for the same table type, otherwise the configuration UI would show a column the user cannot pick. I still need to check that against the existing method. The caller that sets up the default configuration, probably through the extension's interface, also needs to be wired to this method.

Tests should pin down these points:
- the exact ordered keys for each supported table type;
- that paired types return identical sets;
- that each staff list ends with its own system-specific key;
- that an unsupported TableType throws TableConfigurationTableTypeIsNotSupportedException;
- that the defaults are a subset of the possible keys.